Saving the options always clears the default department whenever a directory source radio button is checked, even if the user kept the same source. The department should be reset only when the directory source really changes, so users keep their chosen default after an unrelated save.

Right now SaveDefaultDepartment compares _currentDirectorySource with _initialDirectorySource by reference. As the existing comment says, Save assigns a newly built service whenever a radio button is checked. That covers the button for the source that is already stored, so the reference check is true on that path. SelectedDepartmentIndex then becomes -1 and DefaultDepartment becomes empty even though nothing about the source changed. I want the check to reflect what the user actually chose, not object identity.

I could keep the old service instance when the source is unchanged, but that means touching Save's construction logic. Comparing values is more local. I compare the Settings of both services on SourceType, CSVFilePath, DirectoryUrl and UDSDirectoryUrl, which cover the kind of source and its file or address. The comment about reference comparison also has to go.

One edge case: a field that is irrelevant to the current SourceType but differs would still trigger a reset. That is harmless but worth knowing. I should also confirm that Settings is never null on either service.

A test should save with the same source and check that the department is kept. It should also change the type, then the CSV path, then a URL, and check that each of those resets it.